On charts with multi-level (grouped) axis labels, the group labels from the second depth level on are drawn in the wrong place. They are not centered, or right-aligned when rotated, over the span of the labels they group. The grey connector lines that should run up to the row above at each group's left and right edges also land at the wrong x/y positions. The group label and its connectors need to line up with the actual extent of the underlying labels, so that readers can tell which categories belong to which group.

The code places each group label by averaging two entries of xuobQ. One is at `index`, the start of the group. The other is at `index + tongeInverseValue * 9`, which should be the matching entry for the label at the group's far end. The `+ 1` offsets read the y value next to each x. In the rotated branch the label's right edge goes on that midpoint; otherwise its center does. The top is the averaged y plus `first_y` plus 2. The connector lines work the same way: one reaches back by `tongOffset * 9`, the other spans from `tongOffset2 * 9` to `tongeInverseValue * 9`. Each rises by `chartModel.labelYInsets()[col - 1]`.

Everything here hinges on the stride: how many xuobQ slots one label occupies. The code assumes 9. If that were right, the placements would already line up. The misplacement points to a record that is actually 12 values long, probably four corner points of three values each. With a stride of 9, `index + n * 9` falls partway into some other label's record. The "x" and "y" it averages may be a different coordinate entirely, or a different corner of a different label. That fits labels and lines drifting further off the larger the group is. Before I commit, I still need to confirm against the code that fills xuobQ that each label really writes 12 consecutive values and that `index` sits at the start of a record.

The fix is to use a stride of 12 at every point where the code jumps between labels. I'll write it as `4 * 3` so it reads as four points of three values and matches the record shape. A bare 12 would say nothing about where the number comes from. A named constant would be cleaner, but it is only worth adding if the code that writes xuobQ shares it. For now I keep the expression inline and consistent across this block. What matters most is that every occurrence changes together: the label's left in both the rotated and unrotated branches, its top, and all the endpoints of both connector lines. A single leftover 9 would misalign one line against its label.

The larger stride also widens the index range. `index + tongeInverseValue * 12 + 1` and `index + tongOffset2 * 12 + 1` must stay inside xuobQ. `index - tongOffset * 12` must not go below zero, including when tongOffset is set to `totalLabel`. If the array is sized at 12 per label, these bounds hold exactly where the 9-based ones held loosely. If it is sized some other way, I will find out quickly, as an out-of-range access.

The same stride appears nowhere else in this block. Other code that walks xuobQ may make the same assumption, though, so I should search for similar `* 9` offsets on this array. The connectors' dependence on `labelYInsets()[col - 1]`, the `first_y` offset and the `+ 2` nudges stay as they are. The change fixes where the points come from, not how far the lines rise.

A test should build a chart with at least two label depth levels and groups of different sizes. It should check that each group label's left equals the midpoint of its first and last child labels' x, minus the label width when rotated or minus half of it when not. The top should equal `first_y` plus the averaged y plus 2. Each connector's x should fall at the group's edges, and its vertical extent should equal the inset of the row above.